CalculateForfaldDebitor hides every failure by returning a zero balance, so a database or connection error looks the same as a customer who owes nothing. Failures should be recorded and reported to the caller instead, so that wrong balances are never shown or acted on as real figures.

Right now CalculateForfaldDebitor opens its own connection and works out the open balance in local currency up to _toDate, less settlements that are not cancelled. The whole thing sits in a bare catch that sets dcForfalden to a zero decimal with two decimal places and then returns it. Any exception therefore becomes a believable "nothing overdue" answer, and nothing records why. I will catch the Exception, log it with Log_files.Error_log_email the way other TryCatch handlers probably do, using a timestamp made safe for file names and the label "GlobalFunctions.cs CalculateForfaldDebitor", and then rethrow with a bare throw so the stack trace is kept. Returning a sentinel such as -1 would be quieter, but callers could still miss it, and a negative balance can be a real value.

The doc comment has to say that exceptions are logged and passed on. Callers that relied on getting zero back will now see exceptions. Each call site still needs a look to decide whether it should catch the error or let it go up. A test should force a failure, for example with a bad connection, and check that the exception reaches the caller and that zero is not returned. A second test should check that a successful call gives the same balance as before.